A bouncing effect loses its vertical arc from the second leg onward. Each leg should begin with the same upward speed the effect was launched with, so that every bounce between targets has a consistent, full arc instead of one that depends on where the previous leg ended.

At the start of each leg, BounceBehaviour rebuilds mSpeedVDelta as -mSpeedV * 2 / mLife, but it takes mSpeedV as whatever value the previous leg left behind. The existing comment says mSpeedV is not reset between legs. Over a leg the update probably adds the negative delta, so mSpeedV ends near the negated launch speed. Building the next leg's rate from that value flips or skews the arc.

I will keep the launch value, spdV, in a new field at setup. At the start of each leg I will restore mSpeedV from that field and only then compute mSpeedVDelta. Negating or clamping the leftover mSpeedV would be an option, but it would depend on how exactly the previous leg ended. Restoring the launch value does not. The setup path with no targets keeps using spdV as before. A test should bounce across three or more targets and check that every leg starts with the launch vertical speed and reaches the same peak height.